In the tennis game, a swing on the wrong side shows "Other side!" and the ball should count as lost. Right now the player can still swing again at the same incoming ball, on the correct side and within the hit window. That swing should be ignored, so a wrong-side swing ends the rally.

In the swing handler, a swing while Playing with the ball Incoming checks the timing against hitWindow. If the racket is on the wrong side and requireCorrectSide is set, the handler sets wrongSide and shows "Other side!". It leaves the ball Incoming, so the timeout ends the game, and wrongSide stops EndGame from replacing the message with "Missed!". But the early-return guard never looks at wrongSide. A second swing after the cooldown and still inside the window, now on the correct side, gets judged as a normal hit. That probably returns the ball and undoes the mistake. The simplest fix is to add wrongSide to that early return, since the flag already means this ball is lost. Clearing the ball state instead would interfere with the timeout that ends the game. I'll also update the comment.

The test should swing on the wrong side shortly before the ball arrives and check for "Other side!". It should then aim at the correct side, wait past the cooldown while staying inside the window, and swing again. The message should stay "Other side!" and the state should still reach GameOver.